Each window-test project carries its own helper for starting the program, finding controls and reading its dictionaries. The copies drift apart and the same fixes land several times. The WinForms tests should use the shared test helper, with unchanged behaviour, including the territory entered on the options form.

The WinForms tests call a local Ui helper. Ui.Find locates controls on a form, and Ui.Territory supplies the territory put into the Tag of txt_Territory when Form_Options comes up. The print and server-mode tests are moving to a shared partial App in MedStaff.Tests. That App already loads the dictionaries and has a generic First<T>(field) that reads a list field such as m_TerritoryList. So a separate Territory property only duplicates what First does. Rather than rename every Ui call in the file, I alias Ui to MedStaff.Tests.App. The call sites keep their shape, and only the territory lookup becomes Ui.First<Dictionaries.Territory>("m_TerritoryList").

I still need to check that App offers a static Find<T>(form, name) with the same meaning as before. If it does not, I add it to the shared file. Once nothing uses the old Ui class, it can probably go. First must run after the dictionaries are loaded. That holds here, because the options form is answered only after App has built Main. The test should still confirm that the options form accepts the first territory and that sign-up completes as before.